The macrogroup table class keeps a static cache of each macrogroup's groups. Its name, `_cache_ElementosGrupo`, says it holds group elements, which it does not, so readers misjudge what is being cached. The query helper that lists macrogroups also stores its result in a temporary variable for no reason. Along with similar naming and clarity cleanups elsewhere, this class should read plainly: the cache should be named for what it holds, groups per macrogroup, and the helper should return the query result directly. Behaviour must not change.

Today `getGrupos()` checks the static dictionary `_cache_ElementosGrupo` by `ID.idMacrogrupo`. On a miss it builds SQL, substituting `{idRestaurante}` from `LANTAVIASingleton.Instance.Restaurante` and `{idMacrogrupo}` from the ID, runs `AccesoDatos.Query<grupos>`, stores the result if the key is still missing, and returns it. The dictionary holds `IList<grupos>` per macrogroup, so "ElementosGrupo" names the wrong thing. I'll rename it to `_cache_GruposMacrogrupo`. Because the field is private and static, the rename should stay inside this class. I'll still search the project to be sure nothing refers to the old name.

The summary comment above the field describes real weaknesses. The cache is keyed only by macrogroup, not by company or restaurant, even though the query uses the restaurant. It is never cleared and has no locking. Fixing those would change behaviour. This is a cosmetic pass that other files are getting too, so I'll keep the comment accurate and leave the semantics alone. The check-then-insert before storing also stays as it is.

In the macrogroup listing helper, after the optional `order by` is appended, the result goes into `r` and is then returned. I'll return the `AccesoDatos.Query<fo_macrogrupos>` call directly, which has the same effect. No new test is strictly needed. An existing or quick check that calling `getGrupos()` twice for the same macrogroup returns the same cached list, and that the listing with and without an order string still returns the same rows, would confirm nothing moved.